The marquee dialog's register-link reward no longer matches the reworked slot machine UI and user save calls. After granting the bonus credits, the bottom overlay should jump straight to the new balance without a change animation, and the user data should still be saved and synced.

Right now, when the link reward is claimed, the dialog tracks the inflow and adds config.LinkReward to the user's credits. It then calls UserManager.Instance.Save with the named argument needsSync: true. After that it calls UpdateCredits on the current slot machine UI with credits, showChange: false and saveToDisk: false. The slot UI's credit-update signature is being reworked, as HideProgressiveToasters already is elsewhere, so the old named arguments probably no longer bind.

I'll keep the same meaning: pass the sync flag to Save by position as true, and call UpdateCredits with the balance and instant: true in place of the old no-animation flag. The old call also said not to save to disk, and the new call passes nothing for that. I still need to check what the new UpdateCredits does about saving, because Save has just run. A test should claim the reward and check that the credits rise by LinkReward, the overlay shows the new total at once, and the save asks for a sync.